The licence gate code no longer compiles against the current model. It still uses the old names for price scopes, price targets and product counts, and the licence-limit exception cannot be constructed with its blocks. One condition also lists a formula that does change prices where a formula that leaves them unchanged was meant. The code should build, use the current names, and give a readable message when a limit is hit.

`LicenceLimitException` exposes `Blocks` but has no constructor, so the property can never be set. I'll add one that takes the list of `LicenceBlock`, stores it, and builds the message by joining each block's `English` text with spaces. That way a caller who only logs the message still sees every limit that was hit. The price enums have been renamed elsewhere: scopes are now `ScopeKind.All`, as `PriceEngine.InScope` already uses, and the target is `PriceTarget.Regular`. The condition here has to follow. I'm also changing `PriceFormula.SetPrice` to `PriceFormula.Multiply` in that condition. Setting a price to 1 is not neutral, but multiplying by 1 is, the same way dividing by 1 is. That fixes the meaning, not just the names.

`RunBuilder.CountProducts` now reports a `Total`, and `SyncEngine` should read it for `Drafts` too. The per-run count here should read the same member, replacing `ProductsChanged`. I still need to check whether anything else reads the old members. A test should pin the exception's message and `Blocks` for one and for several blocks. It should also cover the per-run count, which adds the distinct selected item ids to the draft total and is compared against `MaxProductsPerRun` with a strict greater-than.